The test Game helper has its own wait loop that copies the shared TestKit one, apart from calling Commands.Frame instead of Engine.Frame and sleeping 1 ms instead of 2. The two copies can drift apart. I want a single waiting routine for tests, so that any fix or change to it applies everywhere.

Game.Until sets a deadline with DateTime.UtcNow plus the given seconds, which default to 10. Until the deadline it calls Commands.Frame, returns true as soon as the condition holds, and otherwise sleeps 1 ms. When time runs out it returns false. TestKit.RunUntil is the same loop, except that it always calls Engine.Frame, sleeps 2 ms and defaults to 5 seconds. The only real difference is which frame step runs, so I add an optional Action frame parameter to RunUntil that defaults to null and falls back to Engine.Frame.

Game.Until then becomes a one-line call that forwards its own seconds and passes Commands.Frame. That keeps Game's 10-second default and drops the System.Threading import, which nothing else in this file probably needs. The sleep moves from 1 ms to 2 ms. For a real-time poll that seems fine, but network-heavy Game tests should still be watched. Existing RunUntil callers stay unaffected because the default frame is unchanged. A test should check three things: Game.Until still returns true once the condition holds, it returns false after a short timeout, and it advances frames through Commands.Frame.